The header comment at the top of this file has one line that runs far past the width the rest of the comment keeps to. It is hard to read and breaks the file's formatting convention. Rewrap it to the usual width, with its wording left exactly as it is.

The opening comment describes what the scripted hero does: he picks up drops, visits the smuggler, the vendor and the mission NPCs, dashes, casts the ultimate, and stays in the World Eater's arena. It also says what Report() reads. Every line of it wraps at a steady width except one. That line starts with "asks; a shop he did not come for" and carries the sentences about dashing, the ultimate and the World Eater's fight in one long run. It was probably extended in place and never rewrapped.

I only need to reflow that sentence and the one about Report() across the following lines so they match the other lines' width. Not a word changes. I'll put the break after the "in" that follows "full;" so the first line stays at the same width as its neighbours. Because nothing but the comment changes, behaviour stays the same and no test needs to change. A build is enough to confirm that nothing else was touched.